The scene-building code in the partial Scene class has several private copies of the same small helpers, each with its own name and quirks. Child-object creation exists as Child, DChild and Part. Animation clip setup exists as Clips with the length fixed at 0.3 seconds, HClips with a caller-given length, and inline code in AnimatedPopup. Manager setup and profile-picture setup are also repeated. This duplication makes the builders harder to read, and a fix to one copy can easily miss the others. The scene setup should use one shared set of helpers. The objects it builds, including their clip lengths, must stay the same.

In this file, Child creates a named GameObject and parents it without a null check. Clips adds an Animation and registers every name at a fixed 0.3 seconds. Other parts of the partial class have near-identical copies. DChild also attaches components passed as Types. HClips is Clips with a seconds argument. DManager creates an object inactive, adds the component, then activates it. AnimatedPopup adds "Start" and "End" at 0.25 seconds inline. Part duplicates Child but takes a Transform. These helpers are private statics on the same partial class, so they can't coexist under one name with clashing signatures. That is probably why they drifted into prefixed variants.

I'll keep one version of each helper beside Inactive. Child takes optional component types and skips parenting when parent is null. Clips always takes an explicit length. Manager replaces DManager. Picture builds the base IngamePicture setup, and DPicture layers the guest material and loading spinner on top. I prefer an explicit seconds argument to a default of 0.3 because the callers really do differ: 0.25 for popups, 1 or 5 for the hub objects, and 0.3 here. A default would hide that difference. So the three calls in this file pass 0.3f, and their behaviour is unchanged. Part becomes a thin wrapper over Child, passing parent.gameObject.

The edge case is Part with a null Transform. Before, SetParent(null) was legal. Now parent.gameObject would throw, so Part's callers still need a look. Any other files that call DChild, HClips or DManager must be renamed too, or they won't compile. A test should build the scene and check that the tutorial bar, vignette and focus HUD clips run 0.3 seconds, popups 0.25, and the trophy, arrow, splash and mascot their given lengths. It should also check that child hierarchies and attached components match what they were before.